When a project holds an inclusion with random orientation, opening it in the heat or elasticity screen shows the inclusion as preferred orientation, and saving writes it back that way. The orientation should survive opening, display and saving, so results match the project as written.

In the heat control, the method that shows an inclusion always sets rbPreferred.Checked to true, whatever _inclusion.RandomOrientation says. The radio handlers probably write the choice back into _inclusion, so just showing an inclusion likely turns it to preferred. I'll set rbPreferred and rbRandom from the flag instead. Clear() has a similar trap. It resets the radio buttons while _inclusion still points at the loaded inclusion, which is probably the object in the project's list. Any handler that fires during the reset then changes that inclusion. Giving Clear() a fresh Inclusion before the resets keeps the handlers away from loaded data. That is simpler than a suppress-handlers flag threaded through every handler.

The elasticity control needs the same two fixes. Both inclusion classes must also write and read a random_orientation attribute in the project XML. Files without the attribute keep whatever the constructor default is. A test should open a project whose inclusion has random_orientation="true", check that rbRandom is checked, then save, reopen and confirm RandomOrientation is still true, for both heat and elasticity.